On Linux and macOS the game cannot find its sprite palettes, maps and other data files. Their paths are built with Windows backslashes, such as "PALETAS\name", and these do not resolve on Unix-like systems. The game should load the same files on every platform, so it can run and be tested off Windows.

In CargarPaletaDeSprites, the code first checks whether @"PALETAS\" plus the file name exists. If it does, it stores that string in PaletaFileName and uses it as FileName. On Unix the backslash is an ordinary character, so the check looks for a file literally named "PALETAS\x" in the current directory. It fails, FileExist stays false, and the local palette copy is never used. I can turn the backslash into Path.DirectorySeparatorChar right where the string is built, both in the existence check and in the value stored in PaletaFileName. That way later code that reads PaletaFileName gets a usable path too. I could rewrite it with Path.Combine, but a Replace keeps the existing literal unchanged and matches the approach for the other readers.

The other entry points that take names with backslashes also need the same fix: Abrir and OpenMap should normalise FileName on entry. Tests should check that every map and ball loads at startup. They should also check that a missing map gives the "El mapa … no existe" message with the path in platform form.